Painters still declare Paint, Prepare and Cleanup against System.Drawing.Graphics, while controls now paint through the toolkit's own Graphics. The painter base should take the same Graphics the controls pass, so custom painters keep overriding cleanly and labels and containers still render to the offscreen bitmap.

The painter base class declares an abstract Paint and empty virtual Prepare and Cleanup, all taking a fully qualified System.Drawing.Graphics plus the Control. Control.Paint is moving to an unqualified Graphics. Inside the melriNo namespace that name probably now resolves to a toolkit type, since the PlainText code is switching its bitmap drawing to a fully qualified System.Drawing.Graphics to stay on the framework type. If the painter keeps the old spelling, the Graphics that Control hands over no longer matches the painter's parameters. So I change the three signatures to plain Graphics. The bodies stay the same, and Prepare and Cleanup remain empty defaults.

Overrides must match the base exactly. The container painter's Prepare, Paint and Cleanup, and its private PaintFill, change with it, and any other painter subclass still needs a look. A test should drive a real paint through the form. For example, a wrapped, center-justified label with a white fill: the offscreen pixel at (22,31) should be white and the one at (19,31) should not. That confirms the painter chain still fills the label's rectangle.